In the status font picker, the star button that marks a font as a favorite is clumsy. Clicking it rebuilds the whole page, which is slow and drops whatever the user was doing. Picking a different font in the list does not update the star, so it can show the wrong state until something redraws. Starring a font should update the picker in place: the list reflects the new favorites, the chosen font stays selected, and the star matches the current font. A null or empty selection must still never be passed on as a font choice.

Today StatusFontPicker44 builds a grid holding a ComboBox of fonts and a star Button, and wires both with inline lambdas. SelectionChanged forwards the selected string to the change callback, and only when SelectedItem is a string. Clicking the star calls Clips.ToggleFavoriteStatusFont with preferences, saves preferences, and then calls Refresh(). ShowFavoriteStar44 runs only once, when the picker is built, so choosing another font leaves the star in its old state. The only thing that ever fixes the star is that full Refresh, and that redraw costs the user their place on the page.

The cause is that the picker has no piece of state that knows both the star and the ComboBox. Without one, the click handler cannot update just those two controls, so it falls back to rebuilding everything. I want one small object that holds the owning window, the star, the fonts ComboBox and the change callback, with a method for selection changes, one for the click, and one that redraws the star. This class, `abs`, already has a toggle method that reads the favorites set from owner.StatusFavoritesPath44 as a case-insensitive HashSet and flips membership with a single Remove-or-Add. It writes the set back, reassigns fonts.ItemsSource from owner.StatusFontChoices44(), restores SelectedItem and Text to the same name, and calls UpdateStar. Its click handler is named hpj, and I keep that name even though it is unclear. Routing the picker through this object removes the Refresh() call and the preferences round trip, and confines the update to the picker itself.

I prefer this to capturing more locals in bigger lambdas. The same named-handler style is used elsewhere, for example the scope object on the clips page and ScreenshotView.OnRename. It also puts the toggle logic somewhere a test can reach without building a page.

Edge cases. The toggle returns early when the name is empty or longer than 80 characters, and then reads and writes nothing. The null or non-string selection rule from the doc comment must hold in FontSelected, so I need to check that it still tests `is string` before calling change. Reassigning ItemsSource and then SelectedItem probably fires SelectionChanged again with the same name. That re-sends the current font to the callback, which should be harmless, but FontSelected should also refresh the star when that happens. A saved font missing from AvailableStatusFonts still falls back to "Minecraft" at construction, and that logic is unchanged.

In the same file I am adding a static PixelAt helper next to VerifyUprightCapture. It copies one BGRA pixel from a BitmapSource at fractional x and y of its width and height. That lets the upright check sample the red, lime, blue and yellow quadrants of the marker window without repeating the CopyPixels setup. Callers must pass fractions below 1, because a fraction of exactly 1 yields an index one past the edge. I am also adding a static import of System.Console, probably for diagnostic output from that verification. I still need to confirm that Clips.ToggleFavoriteStatusFont and ShowFavoriteStar44 have no remaining callers before retiring them.

A test should pin down four things. Toggling a name twice leaves the favorites file as it started, and membership ignores case. After a toggle, the ComboBox still shows the same font and the star's content matches the new membership. Changing the selection updates the star without any page rebuild. A null SelectedItem never reaches the change callback. For PixelAt, a test can render the four-colour grid and check that sampling near each quadrant's centre returns that quadrant's colour.